When the spawned core process dies or exits, the service never notices. The exit handler is wired up but never runs, so nothing reacts to the core going away. The service should reliably learn when the core process ends. This also needs to keep working alongside the polling helper's newer cancellable form.

In SpawnCoreService I create _coreProcess as a new Process and attach OnExit to Exited, plus the stdout and stderr handlers. The Exited event only fires when EnableRaisingEvents is true, and its default is false, so OnExit is silently dead. The output handlers don't depend on that flag, which is probably why the gap went unnoticed. The fix is to set EnableRaisingEvents = true right after constructing the Process and before subscribing. Polling HasExited or blocking on WaitForExit somewhere would be more code for the same result, and the event handler is already written.

Separately, WaitingTask.ExecUntil is being reworked to take a CancellationToken. Both grpc-file polling sites need updating: the plain host lookup and the one building CoreProcessInfo. Neither has a caller-supplied token to forward, so for now they pass CancellationToken.None. Their timeout and poll interval behaviour stays as it is, and threading a real token through is a later step. A test should start a short-lived process via the service and assert that OnExit runs once it terminates.